When opening a database fails its checks, or the parameters table returns no rows, the open routine gives up but leaves the temporary connection alive and the busy cursor on screen. Failed opens should release everything, restore the cursor, and leave the window titles consistent.

Right now the open routine creates dbTMP, runs CheckSTDBaseTables on it, and then selects NAME, PASS, ICON, BACKUPFILE from DBPARAMS. On the first failure path it calls CloseDatabase and resets the cursor but never disposes dbTMP. On the second, when SelectRows returns zero or less, it simply returns. That leaves dbTMP undisposed, the wait cursor stuck, and probably a half-open database state. Whether CloseDatabase releases dbTMP still needs a look; it probably handles only the main connection, so I dispose dbTMP myself and null it.

For the empty-DBPARAMS path I mirror the existing failure path: dispose and null dbTMP, call CloseDatabase, and reset the cursor. I also call SetTitles so the window headings reflect that nothing is open. I keep the explicit early-exit blocks rather than restructuring the method with try/finally, which would be a bigger refactor of the code that follows. A test should open a file whose DBPARAMS table is empty and confirm that the cursor returns to default, no database stays open, and the titles show the closed state.